A malformed drag command, such as one with too few coordinates or a non-numeric value, currently fails after the mouse has already been pressed and a frame advanced. This leaves the game in a half-applied state. Bad input should be rejected with nothing changed, so the session can carry on.

Right now the "drag" case reads the start point from numbers[0] and numbers[1], presses the mouse there and runs a frame with EngineHost.Frame. Only then does it read numbers[2] and numbers[3] for the end point. If the line has only two values, or the third or fourth does not parse, the failure happens with the mouse still held down and one simulation step already taken. The release through SetMouse(false, ...) is never reached. The console loop is also being changed to catch FormatException and IndexOutOfRangeException and print a "cannot read" message. That only helps if a rejected line has no side effects.

So I will parse both points into locals before touching EngineHost at all, and keep the press, frame, move, frame, release sequence as it is. Wrapping the sequence in try/finally to force a release would still leave a stray frame and press behind, so validating up front is cleaner. I assume Number throws FormatException on bad text, but that still needs a check. A test should send a drag line with only two coordinates. It should confirm that no frame runs and the mouse is not left pressed, and that a valid four-number drag still behaves as before.